The about dialog's InitializeComponent builds each control in a single long object-initializer line: the logo picture box, the product, version and DB version labels, and the OK button. That layout is hard to read and hard to review. It also doesn't match the usual WinForms designer style, where controls are created first and then set up in commented sections. The file also has a using directive it doesn't need. I want the setup laid out in designer style, with no change to how the dialog looks or behaves.

Right now InitializeComponent in the about dialog creates pictureBoxLogo, labelProduct, labelVersion, labelDBVersion and buttonOK with object initializers on one line each. Every location, size, font, text and DialogResult sits inside those initializers. After that come Controls.AddRange, AcceptButton and ClientSize. The dialog works. The problem is only readability. The other plates dialog is getting the same treatment, so the forms should end up consistent.

My plan is to construct all five controls first. Then I give each one its own commented block and set its properties one per line. A "// DlgAbout" marker goes before the form-level setup. I keep the values exactly as they are: logo at (12, 12), 48x48, Zoom. Labels at x 72, with y values of 12, 40 and 62, all AutoSize. Product label bold at 12pt on the form's font family. OK button at (207, 96), 75x23, with DialogResult.OK. I'm not moving this into a separate designer partial file. That would be a bigger structural change than the goal calls for. Property order within each block follows the initializers, so assignment order stays the same. labelProduct's font still reads the form's Font, and nothing between construction and that assignment changes it.

Nothing in this file uses System once it's restructured, so I remove that using. AddRange order, AcceptButton and ClientSize (294, 131) stay untouched. No unit test applies here. The check is that the dialog opens looking identical and that pressing Enter or clicking OK closes it with DialogResult.OK.